Parts of the dashboard renderer still hard-code the green "good" colour as a raw hex literal. That green marks selected tyre changes, dry track wetness, low G-load, and the targeted car on the radar. Other spots hard-code the amber warning colour the same way. A few locals also have cryptic names, and the radar checks for cars that are not in the world by comparing a cast integer against -1. Colours should come from the shared palette so a theme change reaches every widget. Names and checks should say what they mean. Rendering should not change visibly.

In this file the green 0x3DDC84 appears as a literal in four places. The pit-service tyre tiles use it when a corner is selected for a change, and the weather panel uses it when wetness is 2 or below. The G-meter dot uses it when the magnitude is at or under half of maxG, and the radar uses it for the car matching SelectedOpponentIdx. Everything around these spots already uses named palette constants such as ColWarn, ColBad, ColDim, ColSlot and ColText. In sibling partials the amber 0xFFB020u is hard-coded next to ColGood in the FloDee status line and the mask-drawing first point. So green and amber are the only status colours that escape the palette, and a palette change would leave them behind.

The fix is to route them through ColGood and ColWarn. I need to check that ColGood is actually 0x3DDC84 and ColWarn is 0xFFB020. If either differs, these widgets will shift slightly in colour. That is arguably the intent, because they are meant to match the rest of the UI, but I should know before I call this a no-op. I prefer the existing constants to a new one like ColGreen. The meaning here is "good/OK status", and ColGood is already used for exactly that elsewhere in the renderer.

The radar filter skips cars whose TrackSurface cast to int is -1. That hides what -1 means. Comparing against the named enum member for "not in world" states the intent directly. It probably depends on the enum having a NotInWorld member with value -1, matching the telemetry's convention. I need to confirm that value before relying on it, because a wrong mapping would either draw ghost cars or hide real ones.

The renames are purely local. In the weather panel, rx2 is the usable width of the rows block and is used to size the key and value columns, so rowsW fits. In the radar gridline loop, py2 is the y of each 10 m reference line, so gridY fits. In the side-assignment logic, thr is not a threshold. It is the absolute longitudinal distance compared against EnterM and LeaveM, which makes the old name actively misleading. distM fixes that. The sibling files get the same treatment: bliw/bliH become actionW/actionH, the gradient's w becomes edgeStop, the zone tuple fields l,t,r,b become zx,zy,zw,zh (they are x, y, width and height, not edges), byy becomes by, and deg becomes steerRad since the value is in radians. The notes doc comment also loses a stale remark about EdgeLayout.

Edge cases are few, since behaviour is meant to be identical. The hysteresis in the radar still compares distM < EnterM for entry and distM < LeaveM while already tracked. blocked still ORs in only the stricter EnterM test. The renamed variable has to replace every use so none of these branches changes meaning. In the pedal bar, the local renamed to by sits in the same method as other locals, so I must make sure it does not shadow or collide with anything in scope.

Tests for rendering are thin, so the useful checks are small. ColGood and ColWarn should equal the literals they replace. TrkLoc.NotInWorld should cast to -1. A radar pass should exclude cars reporting that surface and still include cars on track. A visual spot-check of the tyre tiles, the weather rows, the G-dot and a targeted radar car should show no change.